The City class has a few spots where local names get in the way of reading the code. BirthEvent loops with a counter named n and a bound named i, which reverses the usual convention and makes a simple loop look suspicious. The IsApplicable method and the three IsCloseTo overloads fetch the map and commandment settings into locals called params1 and params2, so every threshold and radius line makes the reader work out which settings block is meant. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

BirthEvent walks the followers list and sets birthEvent to true on each one. It caches followers.Count in a variable named i and then counts upward with n, indexing followers[n]. The loop is correct, but i is almost universally the running index. Anyone skimming sees followers[n] beside a bound called i and stops to check whether the wrong variable is being indexed. I'll call the bound count and the index i. The loop form stays as it is, with the count cached once up front and an ascending index. So the order of writes and the number of iterations do not change.

The other four methods share the same opening. IsApplicable(Word), IsCloseTo(Tile.Type), IsCloseTo(Tile.Flag) and IsCloseTo(Word) each store Values.map in params1 and Values.commandment in params2. Throughout their switch cases those names feed the search radius, which is params1.cityBoundariesCircle plus params2.cityRadiusForCheck. They also feed the thresholds buildingsRequiredForCheck and propertyRequiredForCheck. The numbered names carry no meaning, so a reader has to scroll back to the declarations to see that cityRadiusForCheck lives on the commandment values, not the map values. Renaming them mapValues and commandmentValues makes each use self-describing.

I could drop the locals and write Values.map and Values.commandment inline at every use. That works, but the original author clearly chose to read each settings block once per call. Some of these expressions also sit inside long switch cases next to pooled list handling, where shorter lines help. Keeping the locals and only giving them real names is the smallest change and keeps the structure the same. IsApplicable declares mapValues but, in the parts I'm touching, only the commandment value is read. I'll keep the declaration anyway so all four methods start the same way, and leave any cleanup of unused locals for later.

There are edge cases to respect because this must stay a pure rename. The ocean threshold and the river/lake threshold both use integer division, propertyRequiredForCheck / 2. Comments next to them note that a required count of 5 needs only 2 tiles. I'll leave those expressions and comments untouched apart from the identifier. The comparisons stay >=, and the mountain, metals and gems checks keep comparing against the full propertyRequiredForCheck. The radius variables radius, radius1 and radius2 are already distinct per case. I won't touch them, to avoid any scoping surprises inside the switch.

These are all method-local names, so nothing outside the class should need to change. No public members, fields or signatures are involved. The only thing to confirm is that no other local in these methods is already called mapValues, commandmentValues or count. A clash would produce a compile error rather than a silent change in behaviour, so a successful build is enough to catch it.

No new tests are required for a rename, but existing ones should pin down the behaviour I'm preserving. A test for BirthEvent should confirm that every follower ends up with birthEvent set, including the empty list. For IsCloseTo, the useful boundaries are ocean and river/lake counts exactly at propertyRequiredForCheck / 2 and one below it. Mountain, metals and gems should be tested at and just under the full threshold. For IsApplicable on Farm, the case where influence.farms.Count equals buildingsRequiredForCheck should return true. If those pass before and after the rename, the refactor is confirmed neutral.